The OPC item grid has several problems. The measured value column cannot be edited, so users cannot enter a value there. The item tree drops nodes: with "A/B/x" followed by "C/B/y", no B node appears under C. A read that returns S_OK but no value makes the display code throw. The range check can match an item against the wrong property set. It also treats a missing low or high limit as 0, so items with only one limit are reported out of range. Values should be editable, the tree should be complete, and range checks should be correct.

The grid header setup marks column 1, the "MEASVAL" column, as not editable, like the other columns. Users need to type values into it, so I'll make it editable. I still need to look at whether the edit handlers treat that column correctly. The other columns stay read-only.

The tree builder splits each item name on '/'. It creates a node for every segment except the last, but only when that segment differs from the previous item's segment at the same depth. The comparison is per depth, so a change at a higher level doesn't make the lower levels new. After "A/B/x", the item "C/B/y" creates C but skips B, because B equals the old segment at depth 1. The fix is a flag: once any segment creates a node, every deeper segment in that item creates one too. Tracking a flag is simpler than comparing the whole prefix each time, and the result is the same. I'll update the comment to match. A test should cover this case, plus "A/B/x" then "A/C/y", which should still add only C.

In the value display, the S_OK branch calls GetType on the item value without checking for null. A good result with a null value throws there, so I'll check for null first and let a null value fall through to the non-bool handling.

The range check walks m_Subscription.Items and reads m_Properties with the same index. m_Properties is probably filled from m_selItemsGroup1, so the indices can drift apart or go past the end. Iterating m_selItemsGroup1 keeps the name lookup and the property lookup on the same index. I should confirm how m_Properties is filled. For the bounds, Convert.ToDouble(null) returns 0, so a missing high limit makes every positive value fail. A missing bound should leave that side open, so I'll default to double.MinValue and double.MaxValue. Both bounds stay inclusive. Tests should pin down three things: 0 and 100 pass against 0…100 and 100.5 fails; an item with only a low limit accepts large values; and a property array entry is matched to the right item name.